The register view has no way to show what a voucher contains. A user who selects a voucher sees only its header. We want a details card that lists that voucher's lines, so people can check its contents before deleting it or making it permanent.

This class in ItemCatalog.Views wraps two services. `_commands` handles writes such as DeleteRegsAsync and MakePermanentAsync, and `_read` handles queries. Each wrapper passes CancellationToken.None and returns the task unchanged, so callers await it directly. Nothing here fetches the lines of a single voucher, which the details card needs. I'll add a thin pass-through to `_read.GetRegLinesAsync(regHeadId, ...)` that returns a RegLinesDto. It keeps the same shape as its neighbours instead of the view reaching into `_read` itself.

I'm assuming `_read` already exposes GetRegLinesAsync or gets it alongside this work. That needs checking. I also need to check how an unknown or just-deleted regHeadId comes back, whether as empty lines or an exception. The card code must handle the user switching selection while a load is still running, so a late result doesn't overwrite the new one. A test should confirm the id is forwarded unchanged and that the DTO from the read service reaches the caller untouched.